The Salesforce data source no longer fits the current engine. It does not supply the engine's tenant members, although a Salesforce org has no tenants. Saving and closing a source disables it, so its triggers are never recreated. Its query builder only lets users insert links. Whether it counts as complete for modification also depends on an extra base check. Saved sources should stay enabled and keep their triggers, deleted ones should lose them, and editing links should work fully.

`HandleFinalization` sets `Enabled = false` on `FinalizationEvent.SaveAndClose`. The doc comment says triggers are always deleted and then recreated, and that `CreateTriggers` adds none once the source is disabled. So an ordinary save leaves a Salesforce source with no triggers, which defeats the point of recreating them so that ForCreate, ForUpdate, ForDelete or FilterFields changes take effect. Only `FinalizationEvent.Delete` should disable the source. Each step still runs and reports its failure as before. `RequiredForModify` first calls `base.CheckRequired()` and then requires a non-empty `_parsedSFQuery`. I want it to depend only on the translated query, and it still must not call this class's own `CheckRequired`, which would create a change table. I should confirm what the base check demands before dropping it. The query builder sets `LinkManipulations.Insert`, which blocks editing and removing links, so I switch it to `AllowAll`. The sibling Salesforce classes get the same change so they behave alike.

For tenants, the engine now asks each data source for its tenants and passes back invalid ones. An org has none, so `GetDataSourceTenants` returns an empty list and `UpdateDataSourceTenants` does nothing. Returning an empty list rather than null should save callers a null check. Tests should pin down that SaveAndClose leaves the source enabled with triggers created, while Delete disables it and leaves no triggers. They should also check that `RequiredForModify` is true exactly when a translation exists, and that the tenant list is empty.